When any device connects or disconnects, the SliceIO module configuration grid takes on that device's online or offline state, even if the device is unrelated to the module. For example, connecting and then disconnecting a simulated drive turns an online station's module grid offline. The grid should follow only the connection of the module's own device, so it keeps showing the right state while other devices come and go.

Today ConnectionManager_ConnectionStateChanged in ModuleConfiguration reacts to every connection event. It looks up the connection of e.Device, treats a missing or closed connection as offline, and switches the grid to match. Nothing checks whether e.Device belongs to this module. So when an unrelated drive disconnects, the grid goes offline even though the station is still connected. I will keep a reference to the module's device, resolved in Initialize through IDeviceModuleManager.GetDevice(device). The handler will then return early whenever e.Device is a different device. I considered taking e.Device and asking the module manager whether the module belongs to it on every event. Resolving the device once is simpler, and the comparison uses the same device object that the connection manager reports. Since Initialize can run more than once, I assign the field there on every call so it follows the current module.

The device view's station control has the same flaw and needs the same guard, comparing against the station it was initialized with. A test should open both the station control and the module control for an online EtherCAT station and wait until their cells show online. It should then connect and disconnect a simulated drive and check that the cells' background colours have not changed.